The display catalogue still takes its localized "Yes"/"No" strings from the shared common resources assembly. The catalog item's Ethernet column and a value converter depend on that shared assembly only for these labels. The catalogue should get these texts from its own resources. That way it builds and runs standalone, as in the example host and the tests, and still shows the same Yes/No values.

Right now CatalogItemViewModel sets _ethernet to LocalizationResources.No at construction. It switches Ethernet to LocalizationResources.Yes when any module's ModuleId equals EthernetModuleId. LocalizationResources comes from JaldeMex.Automation.SoMachineBasic.Common.CommonResources, which ties the catalogue to the shared common layer for two strings. The new example program and test projects set up the catalogue directly, so that dependency is probably unwanted there. I'll point both files that import the common namespace at JaldeMex.Automation.SoMachineBasic.Catalog.DisplayCatalog.Resources, whose LocalizationResources class names the entries lblNo and lblYes. I keep the class name LocalizationResources so only the using line and the member names change. I don't add an alias or wrapper.

The catalogue's own resource file has to contain lblYes and lblNo, with translations matching the old ones. I still need to check whether the converter file reads Yes/No or other common strings that now have to exist locally. A test should check that a device without the Ethernet module shows lblNo and one with it shows lblYes.